The generated text summaries for medications and observation orders are wrong in three ways. A medication SIG that has a route but no full-text SIG prints no route at all. An observation order flagged Critical is labelled "Abnormal", which understates how serious the result is. The ordered, collected, performed, received and results dates seem to print on every order, even when they were never recorded, which leaves meaningless dates in the output. The summary should show the route whenever one exists, label critical results "Critical", and include each date only when it is actually set.

The medication name builder adds the route only when `sigDetail.MedicationSIG.Route` is non-empty and `medSIG.FullTextSIG` is also non-null. The existing comment admits this quirk. The route and the full-text SIG are separate pieces of information, so having one should not depend on the other. The fix is to make the check depend only on `IsNotEmptyString` of the route. Before I do that, I want to confirm that nothing else in the builder already emits the route when FullTextSIG is present, so it does not show up twice.

In the observation-order formatter, the `Critical` case of the `AbnormalFlag` switch appends "<bold>Abnormal</bold>,". That is a plain mislabel. It should append "Critical" in the same bold markup and with the same trailing comma. I also need to update the comment above the switch so it no longer says Critical and Abnormal print the same word.

The date checks compare `OrderDateTime`, `ExtractDateTime`, `PerformDateTime`, `ReceiveDateTime` and `ResultDateTime` against null. Each one is then used with `ToShortDateString`, so these are probably `DateTime` value types. If so, the null test is always true and every date prints, including unset ones. Checking the property value itself cannot tell me whether a date was stored. The order object is probably backed by a data row, so I plan to ask it directly with `IsDBNullValue` and the field name. I still need to check that each name string matches the underlying column exactly. A typo there would probably either throw or quietly hide a date. The output format stays the same: culture-dependent `ToShortDateString`, unlike the fixed `dateFormatMdy` used for medications. Only the comment needs rewording.

Tests should cover four cases. A SIG with a route and a null FullTextSIG should produce a summary that includes the trimmed route. An order with the Critical flag should render "Critical" and not "Abnormal", and the Alert and Abnormal cases should stay as they are. An order with some dates set and others DB-null should print only the phrases for the dates that are set. An order with every date set should print all five phrases in their existing order.